The test host builds a ShellViewModel the way the App does, except that pages come into being lazily when a test first asks for one. In the App every page exists from the start and follows the workspace. Tests should see that same state. Then a change made through one page, such as licence activation or the update URL on Settings, reaches the shell and other pages as it does for real users.

Right now ViewModelHost builds the AppServices, refreshes the licence when asked, and constructs ShellViewModel(App). Pages probably only come into being when a test calls host.Page<T>. So a page's subscriptions to the workspace and to shell state begin late, or never. Some tests get around this by writing host.App.Settings.Updates.UpdateUrl directly and only fetching the Settings page afterwards. That skips the path a user actually takes. I'll call Shell.CreateAllPages() straight after constructing the shell, matching what the App does, and update the doc comment to say pages are created up front.

Making creation lazy-safe page by page would be the other way, but it would drift from the App's startup. The update tests then change: fetch the Settings page first, set UpdateUrl on it, and assert Save() succeeds before checking for updates. The licence test should also pin down that activation raises PropertyChanged on the shell for Banner, EditionText and WindowTitle, not just that the final values change. Any test that relied on a page not existing yet still needs a look.